The drawing tests can no longer start a game from the title. A new game now asks for the inn's name before the game screen opens, so the shared start-game step stops at the name prompt. On top of that, the tests cover only some screens. The in-game menus have no coverage at all: the main menu, the info and system submenus, sorting over the facility list, the settings screen, the save screen, the clear-point tally and the build palette. Each of these should be checked as a player reaches and touches it, so that layout or touch regressions show up.

The start-game helper in the drawing tests presses select twice on the title, waits five frames and then expects the game form on top. New games now open a panel for the inn's name, so those steps leave the name prompt on top and the helper's assertion cannot pass. I'll type a name with the text command after the two selects, then wait a little longer, ten frames, before checking for the game form. That is the same route the save tests take, so the two suites reach the game the same way.

With the helper working, I want to cover the screens a player reaches from the game. Most of them start at the soft2 menu, so I'll add a small helper that starts a game and presses soft2. The build palette can first put up tutorial talk, so I also need a helper that keeps pressing select while the top subform is a talk, then waits a few frames. It loops on the talk type rather than a fixed count, so it still works if the number of talks changes.

For the main menu, I'll check the four rows 建築, 客層, 情報 and ｼｽﾃﾑ. The first row should be selected and the last row should have a touch. Tapping the third row twice should open the info menu, with 施設一覧, 旅館情報 and 相性辞典. The first tap probably selects the row and the second confirms it. Going back with soft2 and moving down reaches the system menu and its five rows. The sort test drives into the facility list with keys, presses soft1 and expects the five sort keys plus a fifth-row touch.

The settings test needs care. It asserts that the BGM level is below 5, so there is room to go up, and taps the value whose low half is one level higher. The right half of a value steps it up. Speed stays locked until the player opens it up, so no touch with the speed value prefix should be drawn. For saving, one frame after soft1 the screen should say the save is in progress and show no OK touch. The next frame should say it is done, and tapping OK should return to the game form. This pins down that the player cannot dismiss the screen mid-save.

The clear-point test sets money, visitors, best efficacy and best mood, then opens the tally. On each of the two pages, it adds up every row's points plus the carried amount and compares that with the 小計, and then with the 合計 on the second page. This catches rows that are drawn but left out of the total. With 50 visitors, the first page should show the visitor line and 500P. After both pages, the tally should be closed.

The build palette test checks the three tabs, their touches and the left and right arrows, and the 撤去 entry on the first tab. On the 観光 tab it walks the chip models: every found model of category 2 that has build grounds must show its name and its price formatted with the yen helper, and 撤去 must be gone. Pressing right probably wraps back to the first tab. Tapping the 撤去 row twice should return to the game form in destruct state.

Row selection for touches now counts only for list and title values, 0x20000 and 0x30000. So my checks for which row is selected should use list rows only.